GetRequest builds query strings by inserting keys and values unencoded. A value containing '&', '=' or a space therefore splits or corrupts the query that reaches the server. Every key and value should arrive intact as its own parameter, whatever characters it holds.

Right now GetRequest loops over the contents dictionary and appends "key=value&" for each entry, using string interpolation with no encoding. If a value holds '&', the server sees an extra parameter. If it holds '=', the split between key and value becomes ambiguous. Spaces and other reserved characters go out raw. The doc comment even admits this behaviour, so the fix needs to change the comment too and say that keys and values are URL-encoded.

The smallest fix is to run each key and each value through Uri.EscapeDataString inside the loop. That keeps the existing string-building shape and the trailing-'&' handling after the loop untouched. Values are object, and some may be null. EscapeDataString throws on null, so I interpolate first: $"{item.Value}" turns null into an empty string and keeps the current text for non-null values. I do the same for the key for consistency. A test should check that {a:"x&y=z w"} comes out as a single parameter, with the '&', '=' and space encoded (space as %20). It should also check that ordinary values still yield "?a=1&b=x", that a null value gives "a=", and that callers passing pre-encoded values would now be double-encoded, which probably still needs a look across the call sites.